The dialog forms (the profile picker "Wybór profilu aukcji", the auction description form, the bulk quantity change form, the offer withdrawal form and others) each build their own bottom strip: an F10 label over a confirm button, an Esc label over an "Anuluj" button, plus their own disposal code and window flags. The copies drift apart and every fix has to be made many times. These dialogs should share one common bottom bar and dialog behaviour. In the profile picker, the confirm button must still read "Wybierz" and keep choosing the highlighted profile.

Today the designer part of ListaProfili builds its own bottom bar. It creates a borderless PanelControl named panelDolny, docked to the bottom at 640 by 61. Inside it are two grey labels, "F10" and "Esc", each placed above a 75 by 23 SimpleButton anchored top-right. sbtnWybierz ("Wybierz") is wired to sbtnWybierz_Click, and sbtnAnuluj ("Anuluj") is wired to sbtnAnuluj_Click. The partial class also declares its own components container and Dispose override. It sets AutoScaleDimensions and AutoScaleMode, and it turns off MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar. DodawanieOpisuAukcji, GrupowaZmianaIlosci and OdwolanieOferty carry nearly the same block with other captions and coordinates.

The cause is plain duplication. Each dialog has its own copy of the same bottom bar and the same form boilerplate, so a change to the look or the key hints has to be repeated in every file. I am moving the profile picker onto a shared base dialog that supplies the bottom bar, the confirm and cancel buttons, disposal and the common window settings. That way this designer keeps only what is specific to the form: gcProfile, grpTowary and the towary grid with its colnazwa column.

I considered a smaller step, a reusable bottom-panel user control dropped onto each form. It would still leave every form repeating Dispose, the auto-scale settings and the window flags, and each form would still wire its own click handlers. Inheriting removes all of that at once. It also lets the base own the F10/Esc key handling in one place. In this designer the only thing left from the old bar is the caption: I set sBtnZatwierdz.Text to "Wybierz" so the user sees the same wording as before. The form keeps its own ClientSize of 640 by 460, SizableToolWindow border, title, name and CenterScreen start position. It adds gcProfile and grpTowary to Controls and no longer adds panelDolny.

There are some edge cases. Because sBtnZatwierdz is referenced from InitializeComponent, the base constructor must have created it before the derived InitializeComponent runs, or the form will throw on open. Docking order matters too. grpTowary and gcProfile are added after the base has placed its bottom panel, so I need to check that the fill and dock layout still leaves the grids above the bar rather than under it. The removed Dispose means the form relies on the base to dispose its components. This form probably creates nothing that needs a components container, but that is worth confirming.

Other code has to follow. The code-behind file probably still contains sbtnWybierz_Click and sbtnAnuluj_Click. The logic that picks the focused profile needs to move into whatever confirm hook the base exposes, and cancel probably becomes the base's default behaviour. Any references to lblF10, lblEsc or panelDolny in that file will stop compiling and must go. The class declaration must derive from the base dialog. The three sibling dialogs get the same treatment, with their own captions. GrupowaZmianaIlosci also had lblPostep inside panelDolny, so that label needs a new parent.

A test should open the profile picker and check three things. There must be exactly one bottom bar. The confirm button must read "Wybierz". Pressing it, or F10, must close the dialog with the highlighted profile returned, and Esc or "Anuluj" must close it without a selection. It should also check that the dialog keeps its 640 by 460 client size, its title and its centred start. It should confirm the grids are not covered by the bar, and that the dialog still behaves as a non-taskbar tool window if the base is meant to provide that.